The pie chart fill-data manager clones its circle, draw-circle and hide-circle prefabs with the generic `Instantiate` call but still casts each result with `as GameObject`. The cast is redundant and adds noise. It also hides the fact that the prefab fields are already strongly typed, and it invites copy-paste of an old pattern into new code. I want those instantiation sites cleaned up so they read as ordinary typed clones. Behaviour must be identical: the same objects get created, named, configured and parented, with no runtime or visual change to the pie chart.

Right now `PieChartFillDataManager` builds its pie chart by cloning prefabs in several loops. There is one loop each over `m_umbrellaList`, `m_waterList`, `m_leafList` and `m_butterflyList`, and each creates a "HideLine" from `m_circlePrefab`. A further loop over `Sum` creates a draw circle from `m_drawCirclePrefab` and a "Line" from `m_hideCirclePrefab`. Every one of these calls is written as `Instantiate(prefab) as GameObject`. The results are then used directly as GameObjects: `.name` is set, `GetComponent<SpriteRenderer>()`/`GetComponent<MeshRenderer>()` is called, and `transform.Find`/`SetParent` is applied.

Assigning the result of `Instantiate` to `m_hideLine`, `m_drawCircle` and `m_hideCircle`, and then calling GameObject members on it, only compiles without a cast if the prefab fields are probably typed as `GameObject`. In that case the generic `Instantiate<T>(T original)` overload already returns `GameObject`, and the `as GameObject` does nothing at runtime. It is a leftover of the older non-generic `Object`-returning style. The cost is readability, and it also implies a possible null result that can't actually happen. Before editing, I should confirm the declarations of `m_circlePrefab`, `m_drawCirclePrefab` and `m_hideCirclePrefab`. If any is declared as `Object` or a component type, removing the cast would stop compiling or change the type. That is the real edge case here.

My approach is simply to drop the cast at each of the six call sites and leave everything else alone. I could instead use the explicit form `Instantiate<GameObject>(...)`, or hoist the repeated HideLine setup into a helper, since the four list loops are nearly identical. Both are reasonable, but the helper widens the change into a refactor with its own risk. The explicit type argument adds nothing the inference doesn't already give. I keep this edit purely mechanical. A possible later cleanup is to deduplicate the loops.

Nothing else needs to change, since the assigned variables keep the same type and all subsequent calls are untouched. No test realistically exercises this in isolation. The meaningful check is that the project compiles and that the scene still produces the same hierarchy. That means the same counts of "HideLine" and "Line" objects, draw circles named by `-(360/Sum)*i`, and the same parenting under `m_circle`. If there is any play-mode test of the chart layout, it should pass unchanged.